Pressing "send now" in the reporting view freezes the UI until the daily-activities upload finishes, token and post timeouts included. The window should stay responsive while the upload runs, then show the outcome. The send should also go through the reporting service instance the app registered at startup.

SendNow resolves the concrete ReportingService from _Container and calls PostDailyActivities().GetAwaiter().GetResult(), which blocks the UI thread for the whole upload, token and post timeouts included. The comment there says as much. Resolving the concrete type probably also gives me a different instance from the one registered under IReportingService at startup, the one whose installed modules were filled. Resolving the interface should use that one, though I still need to check the registration. A sync-over-async wait like this can also deadlock if an await inside tries to resume on the UI context.

I'll make SendNow async void, since it is a command handler, and await Task.Run(() => resolver.PostDailyActivities()). Awaiting the call directly would still run its synchronous start on the UI thread, and the awaits beneath may resume on it. Task.Run keeps all of that off, and the result check still runs on the UI thread afterwards. Two things remain. Async void means an exception escapes to the UI context uncaught, and a second click can start a second upload while one is running. A test should confirm the UI stays responsive during the upload and that the success message still shows.